When a device is moved into another device system, the controller's copy of that device keeps its old system ID and name. Devices therefore never show up under the newly selected system, and filtering by the current system returns the wrong list. Devices should follow their system changes live.

The observer base class relays many AVDECC controller callbacks to protected virtual hooks, for example clock source, stream info and media clock chain. It does not relay the system unique ID change, so the controller never refreshes an `AvdeccEntity`'s `DeviceSystemId` after an assignment. The test that assigns two amplifiers to a "Stage" system and then waits for `SystemInfo.Id` to match would never finish. I'll add an `onSystemUniqueIDChanged` override that forwards to a new empty virtual hook, the same way the other callbacks are wired. Then I'll override that hook in the controller.

In the override I look up the entity through `GetEntityId`/`GetEntity` and replace `DeviceSystemId` with a new value. The ID is null when `systemUniqueID.isValid()` is false, so leaving a system clears it rather than storing an invalid ID, and the name comes from the fixed string. I pass `true` as the first argument. I'll probably need to check what that flag means in `DeviceSystemId`. After that I raise `entityUpdated` so the devices service and the filtered views pick up the change. If the entity is unknown, the callback does nothing.